The zoomable page's minimum and maximum magnification are written as bare numbers in several places: the tap toggle test, the tap's scale target, the stored scale after a tap and after a reset, and the pinch floor. Changing the zoom range means finding and editing each one consistently, and missing one makes tap and pinch disagree. The limits should be defined once, so tap, reset and pinch always share them.

Today the tap handler checks whether this.Content.Scale is above 1 to decide between restoring and magnifying. When it magnifies, it calls ScaleTo with 4 and stores currentScale as 4. RestoreScaleValues sets currentScale back to 1, and the pinch handler clamps currentScale with Math.Max(1, ...). These values are meant to be the same unscaled and magnified levels, but nothing ties them together. I will name the two limits once as MIN_SCALE and MAX_SCALE and use those names in the toggle condition, in the ScaleTo call, in both currentScale assignments and in the pinch floor. The behaviour stays the same: the numbers do not change, only where they come from. RestoreScaleValues also probably scales the content back to 1 in a part I have not changed yet. I need to check that and switch it too, so that restore and the stored value cannot drift apart.

Not every 1 is a limit. In the pinch update, the 1 in (e.Scale - 1) turns the pinch gesture's scale factor into a delta, so it has to stay a literal. It does not mean the minimum zoom. The pinch path also still has no upper bound, and I am not adding one here. The nearby comments that mention 1 and 4 should still read correctly, since the values are the same. A test should check that a tap from the base scale magnifies to the maximum and stores it, that a second tap restores the minimum, and that pinching out never drops below the minimum.